The personal share link ("ref=…") changes every time the app is started again, so a user's link is not stable across runs. A fresh run that goes through accept, save, menu, Information and Share app must work, and the link must stay the same next time.

In the view model, ShowMapLevelIcon and ShowMapLevelButtons check the MapLevelSelector flag and then read MapCoreSetup.HasLevelNavigation directly. If MapCoreSetup is still null, that read throws. This can probably happen on a fresh data folder, before any map setup is loaded, because the properties are evaluated whenever the view binds them. I will use MapCoreSetup?.HasLevelNavigation == true, so a missing setup just means the level controls stay hidden. ShowMapLevel is built from both properties, so it also becomes false. Guarding only ShowMapLevel would not help, since bindings read the two properties on their own. Giving MapCoreSetup a non-null default would reach much further than this fix needs.

The instability itself comes from building the UUID's low bits with deviceId.GetHashCode(). String hash codes are seeded per process, so the value changes on every run. I will replace it with a fixed fold: a multiply-by-31 Aggregate over the characters. The old test restarted the phone inside the same process, which keeps the same hash seed and hides the bug. The new test should launch Device.dll twice against the same data folder and assert that both runs print the same non-empty ref.